The reference-book DTOs label their CSV export columns and their change-tracking field names in English. Examples are "SortBy" and "IsDeleted". Russian-speaking users see these labels in exported files and change records. The labels should be in Russian, starting with the sort order and deleted flag on every directory.

In this DTO, which pairs with SchoolTypesDto, the SortBy property has a CsvColumn attribute named "SortBy" at FieldIndex 5. The change-detection chain passes the literal strings "SortBy" and "IsDeleted" to CheckChanges. So both the CSV header and the recorded changed-field name are the English identifier. The class descriptions elsewhere are already Russian, such as "Типы населённых пунктов". That makes these identifiers look out of place to users.

I'll rename the sort column and its CheckChanges label to "Сортировка", and the IsDeleted label to "Удалено". Property names stay as they are, so code is unaffected. FieldIndex stays too, so column order doesn't move. The other CheckChanges labels and CsvColumn names in this class keep their English strings. The same renames go into the sibling directory DTOs. Anything that reads CSV by header name or matches on recorded field names probably needs a look. A test should check that the SortBy and IsDeleted changes report the Russian labels and that the export header shows "Сортировка".